The Landfall.Network code no longer compiles against the current assemblies. This file imports several Landfall.TABG namespaces that the build can no longer resolve. It also passes named arguments whose names do not match the present signatures of SearchForNewSpectator and NetworkPlayer.GetControl. I want this file, and its sibling networking files, to build cleanly again without changing runtime behaviour: arrow-key spectator cycling and local player spawning should work as before.

The file opens with using directives for Landfall.DevGUI, Landfall.TABG and its AI, Databases, GameStates, Gear and UI sub-namespaces. These probably no longer exist as namespaces in the referenced code, so each one is an unresolved-namespace error. The sibling files drop several of the same imports and reference top-level types through global::TABG. From that I infer the types now live outside Landfall.TABG, or resolve without the import. I remove these usings rather than add aliases, because nothing in this file needs them named explicitly. Any type that was really being pulled in through them would surface as its own error. The file still needs a full build to confirm that. The other problem is the named arguments. The spectator handler calls SearchForNewSpectator(forward: ...) and the spawn code calls GetControl(this, root: true, LocalPlayer). The current signatures name those parameters Additive and control, so the named-argument labels fail to bind.

I keep the call sites named rather than switching to positional arguments, so the boolean meaning stays readable. I only rename the labels to match the current parameter names. The name Additive for a direction flag is unclear, but it is what the signature uses. The values passed do not change: RightArrow still passes true and LeftArrow false, together with the Deception-only scoring-team flag. A test should pin down that the project compiles, that right and left arrows still cycle spectate targets forward and backward, and that the local player still gets control on spawn.